Two test classes, one for Level_1 and one for Level_2/Level_3, each carry an identical private helper that reads a base resource's count from the HUD inventory. The two copies can drift apart. The lookup should exist once and be shared by both test classes.

Both level test classes define a static Stock(resource) helper. It walks the first six children of "UI/HUD/inventory". It skips inactive slots, matches the "icon" Image's sprite name against the resource, parses the slot's second child Text, and returns 0 when no slot matches. The bodies are the same, so a change to the HUD layout would have to be made twice. The shared TestGame class already holds scene setup. I'm making Stock public static there, adding the UnityEngine.UI using that Image and Text need, and deleting both private copies. Each test file then gets a using static Game.Tests.TestGame so the existing calls still compile as they are. I'd rather do this than add a shared base class, because these helpers are static and a using static import leaves the class hierarchy alone.

Both copies are identical, so I keep the logic as it is, including the fixed bound of 6 slots and the 0 for an unused slot. The tests that already call Stock cover this. They should pass unchanged, with no name ambiguity with other local helpers such as Text or Of.